Two formatting problems need fixing. Short dates currently follow the UI language instead of the regional format setting. In play result text, a catcher pick-off with no other result text renders POAC without the leading ", " that every other part carries, so it looks inconsistent.

GetDate(DateTime) takes its pattern from CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern. The UI culture governs language resources, while CurrentCulture is what the user sets for regional date formats, so dates can come out in the wrong order for someone whose language and region differ. Switching to CurrentCulture fixes that. The string-to-DateTime GetDate overload probably needs a look so that parsing uses the same culture and round-trips.

In the result-text builder, every part gets prefixed with ", ". The catcher pick-off branch (asset.Parent is a Pitch with IsCatcherPickOffEvent) is the exception: when str1 is empty it assigns Master.POAC alone. I'm making it prefix ", " in both branches, and I'll update the comment to say so. Callers that strip the leading separator probably depend on it being uniform, which still needs checking. Dropping the ?? "" means a null POAC yields just ", ". Tests should pin both the empty and non-empty pick-off cases.